The hashCode method in TSBaseTransform stores the raw bit patterns of its four fields in locals called num1 through num4. Those names don't say which field each one holds, so the hash is harder to read and review than it should be. The locals should be named after the fields they come from. The hash value itself must not change.

Right now hashCode converts scaleX, scaleY, offsetX and offsetY into their 64-bit patterns with Double.doubleToLongBits. Each pattern goes into a local named num1 to num4. Each is then folded to 32 bits by XORing it with its own upper half, giving hash1 to hash4, and these are combined with unsigned right shifts of 8, 16 and 24 so that swapped fields hash differently. The comment above the folding already describes this. The only real problem is that a reader has to map num1 to scaleX and so on to follow it. I'll rename the bit locals to scaleXBits, scaleYBits, offsetXBits and offsetYBits.

I'm leaving the folding expressions, the casts through ulong and uint, and the final combination alone. The cast through ulong gives the logical shift that Double.hashCode relies on, though changing it would not change the hash values, since the cast to int drops the upper bits. I'm also keeping hash1 to hash4 as they are. Their order matches the shift order in the return expression, and the comment explains them well enough. These are local names, so no other code depends on them. A test should confirm that hashCode gives the same values as before for a few transforms, including one with swapped scale or offset values. It should also check that equal transforms still hash equally.